Several test classes change user options during their runs and each restores them in its own way. Three of them repeat the same save-and-restore block over the registry. A fourth, the form tests, writes four options back through the ConfigOptions properties. That means an option the user never had stored may be left behind with a value instead of being removed again. The goal is for every test class to leave the user's stored options exactly as it found them, missing entries included, through one shared approach.

In OptionsTests, DataTests and HelpTests, the constructor reads each name in a static ChangedOptions array through ConfigOptions.GetValue into a parallel object array. Dispose then opens the RhythmRascal key under HKCU and either deletes the value when nothing was stored or writes the saved object back. The three copies differ only in their name lists. FormTests instead keeps four typed fields and assigns them back through the properties on Dispose. The property setters probably always store a value, so a first-time machine probably ends up with DefaultLoadKitAction and the others written out. The other classes avoid that.

I'll move the loop into an internal sealed SavedOptions class that implements IDisposable. It takes the option names as params, captures their values with GetValue in the constructor, and in Dispose deletes or rewrites each one exactly as the current code does. Each test class then holds one SavedOptions field and calls its Dispose. The Microsoft.Win32 using moves out of the test files into the helper, though HelpTests still needs a check for other registry uses. I'm choosing the raw registry approach over FormTests' typed restore because only the registry path can put back an absent entry.

Ordering matters. The field initializer has to run before the constructor body assigns ConfigOptions, and C# runs field initializers first, so the original values are captured. In OptionsTests and FormTests, Dispose still disposes the form before restoring options, so anything the form writes on close is overwritten afterwards. OpenSubKey returns null if the key is missing. That is probably not reachable here because the tests write options first, and it is unchanged behaviour except in FormTests. A test should check that an option absent before the class runs is absent afterwards, and that a stored one keeps its value.